The submandate query's date filters for trust date, circulation (submandate) date and report date are meant to cover the picked From day through the picked To day. Today they also return records stamped exactly at midnight on the day after To. Such a record belongs to the following day, so results and counts come out slightly wrong. Each range should end at the close of the To day, with no spill into the next day.

When its checkbox is ticked, each filter in this where-builder adds a lower bound of TrustDate, SubmandateDate or ReportDate >= the From value. For the upper bound it adds a day to the To picker value, formats it with ToZrDate, and compares with <=. Adding a day is right, because it keeps records from any time of day on the To date. The inclusive comparison is the bug. A row whose timestamp equals that next-day value exactly, which is midnight if ToZrDate yields a bare date, passes the filter even though it belongs to the next day. Dropping the AddDays(1) instead would lose the timed records on the To date, so the fix is to make the upper bound strict (<) and keep the one-day offset. That gives a half-open range from From up to, but not including, the day after To.

The same <= plus AddDays(1) pattern appears in many other query forms, including those using ToShortDateString, yyyy-MM-dd and ToZrDateTime0Hour. They should all get the same fix, along with comments that quote the old <= example. A test should pin down three things: a record at 23:59 on the To day is included, a record at 00:00 the next day is excluded, and a record at 00:00 on the From day is still included.